When printing ballot slips from the print form, two things are wrong. The header always says "concorso 18 del 04/05/2012" or "18/2012", whatever the current draw is. The landscape setting also ignores the single-slip orientation choice and only follows the five-slip option. Printed slips should carry the real draw number and date, and the page orientation should match the selected slip type.

Right now formStampaSchedine builds intestazioneSchedina with fixed strings. When CheckBoxNumData is checked it appends "18 del 04/05/2012", and when CheckBoxNumAnno is checked it appends "18/2012". Every printout gets the same fake draw. The draw number and date are entered in formSistemaClassico, as TextNumeroConcorso and the DataSistema picker, so I read them from there. The date form uses DataSistema.Value.ToShortDateString and the year form uses Value.Year. One caveat: if TextNumeroConcorso is empty, the header shows "concorso  del …", and that edge case deserves a look.

The orientation check only reads radioSched5Oriz.Checked. Choosing single-slip with landscape therefore has no effect. I pick between radioSched1Oriz and radioSched5Oriz based on radioTipoSchedina1, which follows the paper-size branch just above. formImpostazioniStampa has the same Sched5-only check and needs the same fix.

A test should check that the header contains the entered draw number and date, and that Landscape matches the single-slip radio when that type is selected.